The registry helper loses or mangles values in several ways. A long larger than a 32-bit number cannot be saved; it should be kept and read back unchanged. Clearing a stored list of strings by saving an empty list should leave no value, so a later read returns null. Reading a number stored as text that does not parse should return the caller's default, not zero. Listing subkeys of a missing key should not crash, and deleting a key should work in the case where it currently does nothing. These values are persisted settings, so each of these bugs silently corrupts configuration.

Right now SetValue stores any int or long as a DWord. The old comment says this is to cover the registry's lack of Int64 storage, but QWord values exist. A long past the Int32 range can't be converted to a DWord, so SetValue fails on it. Because Close and Dispose sit after SetValue rather than in a finally, that failure also leaves the key open. I want longs inside the Int32 range to stay DWords, so existing values keep their type and existing readers still work. Longs outside that range should become QWords. The key should be closed in a finally. I'll also let a null value mean "delete this value" by routing it to DeleteKeyValue. The empty-list test for SetStrings expects GetStrings to return null afterwards. SetStrings probably hands null to SetValue for an empty list, but I still need to check that and adjust it if it doesn't.

In GetLong and GetInt, the fallback parse calls TryParse straight into the result variable. On failure TryParse writes zero into its out argument, so an unparseable string returns 0 and ignores the default the caller passed. Checking the TryParse return value and falling back to lDefault or iDefault fixes that without changing the paths that already work.

Two smaller problems sit in the key helpers. In the delete routine, the path where the existing condition fails deletes nothing. There I'll call root.DeleteSubKey(sKeyName) so the key itself goes away. Any exception will still land in the existing catch. The subkey listing calls GetSubKeyNames on the result of OpenSubKey, which is null when the key is missing. A null-conditional call makes the names null, and the existing null check already skips that case.

For tests, I want SetLong with a value past Int32.MaxValue to come back unchanged through GetLong. I also want a list saved and read back, then saved as empty and read back as null. The existing string-to-long round trip should keep passing. Worth adding, if cheap: a case for a non-numeric string returning the default. A negative long inside the Int32 range should still land as a DWord.